The enums shared by the synchronization code use inconsistent member names. In the EWS import code, `FolderType` and `Importance` members are written in all caps (DRAFTS, OUTBOX, HIGH, NORMAL, LOW), while other modules use PascalCase names, some of them misleading. The members are being renamed to one PascalCase scheme that says what each value means. This file should use the new names and keep its behaviour as it is.

The importer reads `_importFolder.FolderType` in three places. It leaves From and Sender unset on drafts. It skips the received-by details in Drafts and Outbox, and otherwise writes them only for recovered messages. It adds `MapiMessageFlags.UNSENT` on top of the read or unread flag for drafts. In the import path it switches on `msg.Importance` to set the EWS `Importance` to High, Normal or Low. All of these refer to enum members by their upper-case names, which will stop compiling once the shared `FolderType` and `Importance` enums are renamed. Other modules move at the same time, for example `Draft` and `OutBox` become `Drafts`, and `MailScan` becomes `SentItems`. So I'm following the project-wide naming and keeping no aliases.

This is purely a rename. The conditions, the flags and the importance mapping stay the same. The one thing I need to confirm is that `FolderType.Outbox` is spelled with a lower-case b in the new enum. Elsewhere the old `OutBox` member is replaced by `Drafts`, so I should check whether an `Outbox` member really exists and means the outbox before I rely on it. The Importance switch has no default branch, so any value outside the three cases still leaves `ewsMsg.Importance` untouched. Existing tests should pass unchanged. It would help to have tests that pin down that drafts get UNSENT and no From or Sender, that Outbox skips the received-by details, and that all three importance levels map correctly.